The CameraDive rig built in code gives its two eye cameras a BarrelDistortionEffect but never gives that effect a shader. The rig's distortion slots stay empty, unlike a prefab that would carry a real shader. A blank placeholder shader should fill the slot, so the rig arrives complete even while the effect stays off until calibration.

Right now CameraDive builds the rig, the middle camera tagged MainCamera, and the left and right eye cameras. Each eye gets a BarrelDistortionEffect that is disabled until calibration, and the screen is split between the halves. The effect's BarrelDistortionShader field is never set, so anything that reads the shader, probably when the effect is enabled after calibration or when the rig is inspected, finds nothing there. I'll make one Shader named "BarrelDistortion" before the loop and give it to both eyes, because the two eyes use the same distortion. The effect still starts disabled, so the placeholder does not render until calibration, and I'll say in the header comment that it is blank.

I'm not loading a real shader asset, because the rig is built entirely in code like the other actors. Building one inline keeps it self-contained. Whether BarrelDistortionEffect checks the shader's support on enable still needs a look. A test should check that both eye effects point at a non-null shader named "BarrelDistortion" and are still disabled.